Authorization-scope dimension names in execute-query requests should be matched regardless of letter case. A request that writes the dimension as "cari", in both the SQL placeholder and the scope entry, should be filtered by the same rule as "Cari". Otherwise filtering silently depends on how a client capitalises the name.

The existing query test posts to /ai/execute-query with SQL against CARI_HESAPLAR that embeds CariSentinel and a YetkiKapsami entry tying a dimension to the cari_kod column. It then checks the returned codes with Kodlar. Nothing pins what happens when the dimension name arrives in a different case. The sentinel text could be lowercased ("Cari" becomes "cari") and the Boyut given as "cari", and no test says these must resolve to the same rule as the canonical spelling. If the lookup or sentinel replacement is case-sensitive somewhere, such a request could skip filtering or fail without anyone noticing.

No production code changes here, so I still need to confirm that the resolution of the sentinel and of Boyut is case-insensitive in the server code. I'm adding a second request to the same test. It replaces "Cari" with "cari" in the sentinel and sets Boyut to "cari", and expects exactly C1 and C3 in cari_kod order. That pins both halves: the lowercased placeholder is still recognised, and it is bound to the lowercased scope entry.